Clean up redundant code in the star-copying loop of StartGame and in the related instantiation code. It should read like modern Unity C#, with no casts Unity already makes unnecessary and no stray verbatim identifiers. Behaviour must stay exactly the same.

In StartGame, the loop over list writes its bound as `@list.Count`. The `@` prefix does nothing on an identifier that is not a keyword, and the element access right below uses plain `list`, so the two spellings are inconsistent. Each star's parent is cloned with `GameObject.Instantiate(...) as GameObject`. The generic Instantiate overload already returns the type of its argument, so the `as` cast is dead weight. It would also hide a type mismatch behind a null instead of a compile error.

I am dropping the `@` and the cast. I keep `var temp`, since it now infers GameObject directly. The same pattern exists in BaseGameFrame's restart cloning, as explicit casts, and in LineRenderLogic's AddLine and CreateLineObj, as `as` casts. Those get the same treatment so the codebase stays consistent. The needless Clear on a freshly constructed list in GameUtility goes too. Nothing observable should change. A check only needs to confirm that the star copies still land at the same viewport positions and that Restart still produces a working clone.